The road generation code is hard to follow and fragile. A static helper called "getRoadTheme" actually takes a theme index and returns a road type. The pool methods call the same value "type" in one place and "roadType" in another, even though it is always a theme index. The method "getNextRoadType" returns a Road object, not a type. The road length (20) and the distance-tag spacing (50) are hard-coded in several places. Please make the names say what the code does and tie the spacing values to the game's shared balance settings, with no change in behaviour.

The roads in `RoadGenerator` are pooled per theme. At startup it loops over `eRoadTheme` values from `Forest` while the int is below 6 and preloads a resource for each. The resource name comes from `Util.getRoadResourceName(getRoadTheme(i))`. The static `getRoadTheme` switches on `(eRoadTheme)theme` and returns an `eRoadType` such as `Forest_1` or `Desert_1`. Its input is a theme and its output is a type, so its name describes the input, not the output. Someone reading `getRoadTheme(actRoadType)` in `getRoadFromPool` would think a type is being turned into a theme, which is the reverse of what happens. That same method takes a parameter `type`, copies it into a local `actRoadType`, and stores it in `r.rTheme`. So it is a theme from start to finish. `addRoadToPool` calls the same key `roadType`. `getNextRoadType(theme)` just returns `getRoadFromPool(theme)`, a `Road`.

I'll rename the static helper to `getRoadType`, since it maps a theme to a type. I'll use `theme` for the pool key everywhere and drop the redundant `actRoadType` local. `getNextRoadType` becomes `getNextRoad` and returns the pool result directly. I'm keeping `getNextRoad` rather than inlining `getRoadFromPool` at its one call site. It is a natural place to hook in a smarter road choice later, and keeping it public is the least disruptive option. `User.Instance.getRoadTheme()` is a different method on another class. It really does return a theme, so I leave it alone.

The hard-coded numbers are the other half. The value 20 appears three times in the update logic: as the offset added to a road's z when checking removal, as the step for `rrSpace` in the generation loop, and as the increment for `actZ[0]`. All three mean the length of one road segment, and they have to stay in sync or roads will overlap or leave gaps. The 50 added to `actZ[1]` is the spacing between distance tags. I'll use `GameBalance.ROAD_LENGTH` and `GameBalance.NEXT_DISTANCE_TAG_DIST` for these. Nothing else in this file changes, so I need to confirm that both constants already exist in `GameBalance` and hold 20 and 50 as floats. If they are ints, the float arithmetic still compiles, but a different value would silently change the layout. The 25 in `actZ[1] < dist + 25f` is a look-ahead threshold, not the tag spacing, so I leave it as is. I also leave `eMinRemoveRoadDistance` untouched.

The local `toRem` is assigned twice. The first value only seeds the reverse removal loop, and the second is never read. I'll start that loop from `actualRoads.Count - 1` directly and delete the variable. The loop still runs backwards, so `RemoveAt(i)` does not shift the indices still to be visited, and `remOp` was sized from the count before any removal, so the indices still line up.

Renaming public methods risks breaking callers elsewhere. `getRoadTheme` is public static and both pool methods are public, so I need to search the project for other uses of `getRoadTheme(` and `getNextRoadType(` before finishing. That includes `Road.deactivate`, which probably calls `addRoadToPool` by position, so parameter names don't matter there. Unity serialization doesn't care about method names, but any `SendMessage` or string-based invoke would, so that is worth a quick search too.

Behaviour should be identical, so a test should pin down the current output. With a fixed theme and a distance sequence, the z positions of generated roads should step by exactly one road length. Roads should be returned to the pool once `dist` exceeds their position plus the road length plus `eMinRemoveRoadDistance`. Distance tags should appear every 50 units. `getRoadFromPool` should return an instance whose `rTheme` equals the requested theme, both when the pool is empty and when it reuses an entry.